`PopScene` gathers the top scenes into a temporary list before it unloads them. That is extra code and an extra allocation for a simple job. I want it simpler while it behaves exactly as now: it unloads up to the requested number of scenes from the top of the stack and always keeps the first, base scene.

Today `PopScene` walks from `SceneManager.sceneCount - 1` down to index 1, never index 0. It collects up to `aCount` scenes into a `List<Scene>` and then calls `UnloadSceneAsync` on each one. The two passes were probably meant to guard against the indices shifting during unloading. That guard is not needed here. The loop goes downward and unloads the highest index first, so even if the scene list shrank at once, the lower indices it still has to visit would not move. The unload is also asynchronous.

So I unload inside the loop itself and count `aCount` down with `i`. Then the list and the `System.Collections.Generic` import can go. The bounds stay the same: a zero or negative count unloads nothing, and a count larger than the stack stops at index 1.

A test should push several scenes, pop two, and check that the right ones remain. It should also check that popping more than exist keeps scene 0 and that popping zero changes nothing.